The XP bar does not animate toward the player's current XP. It either stays where it is or keeps looping when it is already near the target, and the percentage text does not update afterward. The bar should fill smoothly up to the real XP ratio, stop there, and show the matching percentage.

The coroutine in UI_XpBar computes goalPercentage from LepieXP.Instance's NowXp over MaxXp. It loops while xpBarImage.fillAmount + 0.05f >= goalPercentage, and each pass lerps fillAmount 40% of the way toward the goal. That condition is inverted. When the bar is below the goal by more than 0.05, the loop never runs, so the bar never moves. When the bar is at or near the goal, the condition stays true however much the lerp converges, so the loop probably never ends. I'm flipping the comparison to < so the loop runs only while the bar is more than 0.05 short.

Because the loop stops short of the goal, I then set fillAmount to goalPercentage exactly and call SetPercentageText, which leaves the bar and the text consistent. If the goal is lower than the current fill, for example after a level-up resets XP, the loop is skipped and the bar snaps straight down. That seems acceptable. Other callers of SetPercentageText should be checked for duplicate updates. A test should confirm that the coroutine finishes and leaves fillAmount equal to NowXp/MaxXp.